Construction ROG from architectural coating and paving ignores what the user actually entered. For coating, the VOC content always comes from the default lookup, even when a coating line carries a user-supplied emission factor per category. For paving, off-gassing is computed for every Paving phase from the total parking lot acreage of all land uses, not from the acres paved on each paving line. Both should follow the user's inputs: coating should use the line's own VOC factor when given, and paving should be calculated per paving line from its paved acres.

Today ConstructionCoatingEmissions builds a ROG expression per coating category. It divides coalesce(a.ConstArea_<cat>,0) by the lookup's CoverageSquareFeetPerGallon and multiplies by coalesce(c<i>.VOCContent,0). It then converts gallons times g/L to pounds using 3.78541 and GramsPerPound, and spreads the result over PhaseDays. The tblArchitecturalCoating line has Const_EF_<cat> columns holding the user's VOC content. The query never reads them, so an override has no effect on the result.

The smallest fix is to put the line's own factor first in the coalesce: coalesce(a.Const_EF_<cat>, c<i>.VOCContent, 0). A null override then falls back to the default, and the default falls back to 0 as before. Coverage still comes from lkpConstCoatingEF. I should check that a Const_EF_ column exists for every entry in CoatingCategories; if one is missing, the whole generated SQL fails, since every category sits in the one expression. I also need to know whether the UI stores 0 or null when the user leaves the factor blank. A stored 0 would zero out ROG instead of using the default. Handling that with nullif is possible, but a deliberate 0 (a zero-VOC coating) should probably be allowed, so I keep the plain coalesce. Whoever writes those rows still needs to confirm that blank is null.

Paving currently joins tblConstructionPhase filtered on PhaseType='Paving'. It cross-joins a single-row sum of LotAcreage from tblLandUse where LandUseType='Parking', and multiplies by the 'Paving' ROG factor in lkpConstSourceEF. Two phases of type Paving would each count the full parking acreage, which double counts. A paving line in a phase of another type produces nothing. Acres paved outside parking land uses are ignored, and so is a user-edited acreage.

I will drive the paving query from tblPaving instead, joined to clcPhaseYearBreakdown on PhaseName the same way coating is. I multiply coalesce(a.PavingAcres,0) by the lookup ROG and divide by phase days. Each paving line then becomes its own row, with its own line id through InsertConstructionRows, which matches how the coating rows behave. The phase-type filter goes away because the rows in tblPaving define where paving happens. I considered keeping the phase-based query and substituting a sum from tblPaving, but that only works if each paving phase has exactly one line. The lines already carry PhaseName, so joining on them directly is simpler. Whatever populates tblPaving needs a look; it probably defaults PavingAcres from the parking acreage so that existing projects keep their numbers. The doc comments for both subs need updating to describe the new sources. The mitigated 'M' rows still reuse the same expression, since no construction measure applies to either source.

Edge cases: a PhaseDays of 0 still falls back to a divisor of 1. A missing 'Paving' factor in lkpConstSourceEF yields 0, as before. Null PavingAcres now yields 0 rather than relying on the land-use sum.

Tests should pin down the following. A coating line with Const_EF_ set for one category uses that value, while another category on the same line uses the default. A null override reproduces the old result. Two tblPaving lines in one phase produce two rows, each scaled by its own acres. A paving line whose phase is not typed Paving still produces emissions. Parking land-use acreage no longer affects paving ROG.